Template.Default's tests cover only the failure case, where no templates exist, and nothing checks that the real fpreport templates shipped with the product load. Add a check that the shipped template loads from START_PATH and gives the expected body heights, so a broken template or layout shows up.

Today the Template.Default tests build a temporary START_PATH with FpProIniFile, and the one I'm next to, Default_WithoutTemplates_Throws, only pins the error. The real templates under the fpreport folder are never loaded, so a broken margin or header setting would still pass. I'll point START_PATH at the test output's base directory. That relies on the shipped fpreport folder being copied to the output with the same layout it has under START_PATH. That copy probably needs to be set up in the test project, so I need to check it.

Building a synthetic template would only repeat what the other tests already do, so it isn't worth it. The test should pin the computed heights. BodyHeightFirstPage should be 297 minus the sum of 15, 5, 10 and 10. BodyHeightDefaultPage should be 297 minus the sum of 5, 5, 5, 10 and 10. Both take 297 as the page height. I'll write the sums out in the test so the figures behind each height stay readable.